In the mobile bank listing, the rule for which user–bank links count for the current user (direct links or links through the user's groups) is written twice. PossuiAcesso and EmiteBoleto each compute it separately, so the two flags can drift apart when one copy is edited. Derive both flags from one definition of the user's bank access, with no change to their current meaning.

Right now queryGlobalEmissaoBoleto joins TAB_UsuariosBancos to TAB_UsuariosGruposUsuarios with a left join and keeps rows where the link's CodUsuarios is codUsuario or the group member is codUsuario. It projects only CodBancos, which is then de-duplicated to feed PossuiAcesso. EmiteBoleto ignores that query entirely and rebuilds the same access rule inline. It uses a nested Any over TAB_UsuariosBancos with an inner Any over TAB_UsuariosGruposUsuarios, plus the EmissaoBoletos check. The predicate exists twice only because the shared query throws away every column except the bank code, so EmiteBoleto has nothing to filter EmissaoBoletos on.

I'll make the query select the whole ub row and move the CodBancos projection into bancoPossuiAcesso, before Distinct. EmiteBoleto can then be (banco.EmiteBoleto ?? false) && queryGlobalEmissaoBoleto.Any(ub => ub.CodBancos == banco.Cod && ub.EmissaoBoletos). The extra rows from joining several groups don't matter for Any. For PossuiAcesso they are still removed by Distinct after the projection. The join feeds two subqueries inside one projection, so I should check that the provider still translates it to a single SQL statement. A test should cover a user with a direct link, a user linked only through a group, and a bank reached by both paths. The bank reached by both paths needs EmissaoBoletos true on one link and false on the other, and EmiteBoleto must come out true. A bank with EmiteBoleto null must still report false.